After parameters are saved to a file from the configuration write menu, the confirmation should plainly read as an informational notice with a single OK button. It should match the print and PDF confirmations. The menu should also follow the interface language the way its sibling configuration menus do.

Today the save-raw-data handler confirms success with MessageWindow.ShowMessage, passing only the text and dlg.Title. That text is the localized "{0} parameter(s) saved in the file" with list.Count and the file name. The icon, buttons and default result are left to whatever the two-argument form picks, which is probably a generic look. I'd rather state them at the call than change the default for every caller. So I pass MessageWindowPicture.Information, MessageWindowButtons.Ok and MessageWindowResult.Ok. The print menu's printer and PDF confirmations get the same treatment, so all these success notices look alike.

The constructor calls Localizer.SubscribeCultureChange(this). I pass true as the new second argument, as the read and print menus do. What exactly the flag triggers in the Localizer, probably applying the current culture at once, still needs a look. A test should pin down the Information icon, the single OK button, and the reported count spanning all selected groups.